Several things go wrong in the company and contact screens. Leaving a company or contact edit screen without saving keeps the record locked. A failed company save closes the screen anyway and loses the user's edits without saying so. Once the journals message has been shown on a company, it stays stale as journals come and go. A website that already has a scheme cannot be opened, because the app adds "http://" in front of it. Opening a contact also seems to depend on the contact list query working. Each of these should behave correctly, and the tests should cover them.

I'm working in the company and contact tests, next to the fixes on the pages. At present the company edit page takes the "COM" lock in OnAppearing. Only OnUpdateCompany releases it. Going back from the edit page leaves the lock set, and the next attempt to edit would report the company as locked. The contact edit page works the same way with "COMCON". OnUpdateCompany also calls PopModalAsync on every path, so a failed release, save or reload closes the form and throws away the typed values. The user gets no message.

On the company detail page, the journals section binds lvJournals only when GetJournal_Local returns rows. With no rows it shows JournalsMessage and its container and leaves the old ItemsSource in place. When journals return, nothing hides the message again. Because this runs every time the page reappears, a round trip through the edit page can show stale journals, or the "no journals" text next to real ones. The contact detail page has the same pattern, and its mobile handler skips the single-space check that the other handlers make. The website handler always puts "http://" in front, so a stored "http://www.3d-design.example" becomes a broken doubled URL.

For the lock, I'm releasing it in OnDisappearing rather than adding a release to every back button. That one hook covers hardware back, navigation back and closing after a save. After a save the release runs twice, which does no harm because the lock is already "N". For saving, I'm making the pop happen only once the update succeeds. Any failure shows "Company could not be updated - please try again" and keeps the form open. A failed reload after a successful save still closes the screen, because the data has been written. Only the success alert depends on the reload. The journal branches will set ItemsSource and both visibility flags in each case. The website fix adds the scheme only when the stored value has no "://".

For the company test, I'm setting company 109's website to a full URL with a scheme. Then I remove company 101's journals from the store under Store.Sync, go "tap Edit", "back", and assert that Locks is empty and that the placeholder replaces "Quarterly stationery review". Next I restore the journals, repeat the round trip, and assert the reverse. After the existing lock check I add a fault on app_UpdateCompany. Save must show the retry alert, and "answer OK" must leave tvCompanyName still holding the edited name. Then I clear the fault and let the normal save go through. Finally I search "3d", open that company, tap txtWebSite, and expect the URL to be opened unchanged.

For the contact test, I put a fault on app_ContactList and expect selecting row 2 of lvContacts to still show Ben Hart. That should pin down that the contact page reads from the copy the company page already stored, not from a new query, although I still need to check how that lookup works. The later edit step gets its own "tap Edit", "back" round trip with an empty-locks check before the real edit, so the contact's OnDisappearing is covered too.

Other files follow from this. The company list page needs to load the local list when another page has already loaded companies, along with a matching connectivity test. A journal row that fails to store should leave the database writable. Both of those are covered in their own test files, so this file only has to pin down the detail and edit flows.